The ventilation-reference handler in the room climate view model keeps the chosen reference in a local called `area`. The value is a ventilation reference, not an area, and the method also works with areas and volumes, so the name misleads anyone reading it. The local should carry a name that says what it holds. This is part of a wider cleanup of misleading or unclear names and stale comments in the view models. Behaviour, the text written to the source field and the validation must not change.

The handler takes the selected enum value and passes it to `ZenriZo.Domain.Model.VentilationReference.Of`. The result goes into a local named `area`. That local is used to check `RequiresApartmentVolume`, to test the volume bound (above 0 and at most 1,000,000), to call `Apply` on a fresh `RoomClimate`, and to build `VentilationSource` from `Source` and `ApartmentAirChanges`. The name `area` is wrong for this. The method also deals with airflow per square metre and apartment volume, so a reader can take it for a floor area. I want to rename it `reference`. It then matches the type and the `VentilationReference` property it comes from.

I could also rename the property or add a using alias so the fully qualified type name goes away. I'd rather not. The full qualification is probably there because the view model property `VentilationReference` hides the type name, and changing that reaches into bindings and other files. A local rename stays inside the method, has no effect on behaviour and is easy to review. `selected` stays as it is, because it still names the enum value.

Every use has to move to the new name, including both parts of the interpolated source string. Otherwise the build fails, so a missed use cannot go unnoticed. Nothing outside the method changes because of this. Existing tests should still pass unchanged. The ones that matter pin the invalid path for a volume of 0 or over 1,000,000 when the volume is required, and the exact source text with the "×V=" suffix when a volume is given. The same cleanup also renames the unclear `boh` field in the layout view model and drops task-number notes from comments, so I'll keep this edit just as narrow.